The dust conversion returns its results keyed by the lowercased id, so a caller that asks to dust "FIRE-1" cannot find its result under "FIRE-1". Results should be keyed by the id as the caller passed it, and looking them up should ignore case.

Today ConvertItemsToTraderCurrency builds a plain Dictionary<string, DustResult> and adds each entry under lowerId. Its summary says clientId holds the same lowercased value. So the caller's own casing disappears from the keys, and a lookup with the original id fails. I would rather key by itemCardID, the id exactly as it arrived. I would also give the dictionary StringComparer.OrdinalIgnoreCase, so lookups in any casing still work and two ids that differ only in case collide as one key. The other option, lowercasing ids on the caller side, pushes the burden onto every caller.

clientId stays lowercased, and I update the summary to say so. The test comment says repeats in any case are dusted once. Dictionary.Add throws on a duplicate key, so I still need to check how the loop skips repeats before adding. The test should pin the exact key set and order, FIRE-1, db_red, water-2. Insertion order probably holds because nothing is removed. It should also look up by "FIRE-1" as passed.